The card setup keeps its own lists of suit and rank names next to the Suits and Ranks enums that describe the same things. If one is renamed or reordered, card names and face images can quietly stop matching the card's real suit and rank. The names should come from the card's own suit and rank, so there is a single source of truth and the two cannot drift.

Right now SetItUp builds each card's Suit and Rank from the enums (Suits.Diamonds + S, Ranks.Two + R). It then looks up the face image and builds DisplayName from two separate string arrays, SuitNames and RankNames, indexed by the same S and R. Those arrays just repeat the enum member names, so correctness depends on two lists staying in the same order by hand. I would rather read the name from Cards(I).Suit.ToString() and Cards(I).Rank.ToString(). The image key is the suit's initial plus the entry from RankKeys, such as D2 or SA. RankKeys stays, because "10", "J" and the other short keys are not enum names. I also want a short comment that states this naming rule.

This only gives the same output if the enum members are spelled exactly like the old strings and sit in consecutive order: Diamonds, Clubs, Hearts, Spades, and Two through Ace. Diamonds and Two exist, but I still need to check the rest of both enum declarations. I also need to check that no two suits share an initial. A test should walk all cards built by the two-deck loop. It should assert that each DisplayName matches the expected text, like "Ace of Spades", and that no Img is Nothing.